View models create commands in several inconsistent ways: some call a base-class helper, others an extension, and the options for throttling or debouncing go by different names. We want one shared way to create commands across all view models, so behaviour is predictable and easier to maintain.

In this UiKit view model, the constructor builds AutotekaPopupCommand, SavedSearchPopupCommand and PrecheckAutotekaPopupCommand by calling CreateCommandFromTask as an inherited instance method. Elsewhere, view models already call this.CreateCommandFromTask as an extension, and the tap-protection options are spelled throttleValueInMs, throttle or debounceTime. I want every call to go through the extension, with a single debounceMs option for the delay. Keeping the base-class helper alongside it would leave two paths whose defaults could drift apart.

Here the change is only to call the extension on this. None of these three commands passes options, so their behaviour now depends entirely on the extension's defaults. I still need to check that those defaults match what the base helper did, especially around threading and repeated execution. Other view models that use allowsMultipleExecutions, invokeOnMainThread, mainThreadBlockingCommand or debounce: false need those arguments reviewed as well, and the base helper probably goes away once nothing calls it. A test should confirm that each popup command still runs its task once per invocation.